The data project is moving to Entity Framework 6, but the generated entity classes such as Contact, City and Basket still point at the old System.Data.Objects types. Against EF6 they won't build, or would bind to the wrong runtime. I want every entity and the assembly-level model metadata to use the EF6 object-layer types. Contact, City, Basket and the rest should keep behaving as they do now: the same keys, nullability rules, change notifications, serialization attributes and relationships. Then the application can build and run on EF6 without redesigning the data layer.

Contact is an EntityObject-based generated class. Its attributes and helpers all come from global::System.Data.Objects.DataClasses. These are EdmEntityTypeAttribute on the class and EdmScalarPropertyAttribute on each scalar. Each setter calls StructuralObject.SetValidValue, and the navigation properties go through IEntityWithRelationships.RelationshipManager. Every setter follows the same pattern: the partial Changing hook, then ReportPropertyChanging, then SetValidValue, ReportPropertyChanged and the Changed hook. The nullable flag passed to SetValidValue decides whether null is rejected. It is false for Name, Surname, Email and Password, and true for Sex, Phone, MobilePhone and BirthDate.

The problem is only where these types live. In EF6 the object layer is in System.Data.Entity.Core.Objects.DataClasses and the metadata enums are in System.Data.Entity.Core.Metadata.Edm. With the project referencing EF6, the old names either fail to resolve or tie the entities to the framework's built-in EF while the context uses EF6. The entities and the context have to agree on one EntityObject type.

I'm keeping the fully qualified global:: form and only changing the namespace prefix. I could add using directives and shorten everything, or move to DbContext with POCO classes. But this file keeps the shape the EntityObject code generator produces, so a later regeneration stays comparable. Moving to POCOs would change change-tracking and relationship semantics across the whole app, and that is out of scope. The member names are the same in EF6: SetValidValue with and without the nullable flag, GetRelatedReference, GetRelatedCollection, InitializeRelatedReference, InitializeRelatedCollection, EntityReference and EntityCollection. So the property bodies keep their logic exactly. That includes the guard in the ContactAddressReference and Sale setters that ignores null.

This can't be done one class at a time. Every entity in the model needs the same rename, because partly migrated code mixes two EntityObject hierarchies. The assembly-level EdmSchemaAttribute and the EdmRelationshipAttribute entries also need it, including the RelationshipMultiplicity values, since EF6 reads these to build its object-space metadata. The relationship names in the strings stay the same, for example "DB140222224214Model.FK_ContactAddress_Contact" and "FK_Sale_Contact". The rename touches only CLR types and not the conceptual model names. The context class and any code calling ObjectContext, ObjectSet or EntityKey probably need the same namespace move too. I still need to check the remaining hand-written code and the project references, such as leftover System.Data.Entity assembly references.

There are edge cases to keep. Changing Id on an attached Contact should still throw from ReportPropertyChanging and leave _Id unchanged. Null should still raise ConstraintException only on the non-nullable strings. UniqueId and IsValid should still go through the value-type SetValidValue overload. The DataContract and Serializable attributes and the XmlIgnore and SoapIgnore attributes on navigation properties don't change. So Password still serializes with the contact and the navigation properties stay out of XML serialization. I'll leave that behaviour alone, since it's outside this migration.

A test should pin down the following. The data assembly should build against EF6 with no references to System.Data.Objects. An EF6 ObjectContext should load the model metadata without errors about missing relationship or schema attributes. On an attached Contact, setting Name to null should throw ConstraintException, while setting Phone to null should succeed. Changing Id on a tracked entity should throw. Sale should return a live collection, and assigning ContactAddress through the reference should work. A data-contract round trip of a Contact should keep its scalar members.